The game test suites each carry their own small wrappers for shared steps. Tests start a run through a static Begin helper that lives on ChestTests. They open a screen's tab page through local helpers such as OpenAbilityTab, OpenTab and ShowTab, and some files wrap GameRun.Press in a local Press. This scatters one job across several files and ties unrelated test classes to ChestTests. The wanted outcome is that every test file starts a run and reaches tab pages through the common GameRun harness directly, with no per-file copies.

In this ability test file, a run starts with ChestTests.Begin(run), so the ability tests depend on a sibling test class just to get into a playable state. There is also a private OpenAbilityTab that only returns GameRun.Page<UIAbilityTab>("PlayerEquipMenu", 1). The other test files have the same habit. PickaxeTests has an OpenTab that calls Page<Transform> and then returns the active UITabbedWindow, whose tabChildren its callers dig into. StoreTests uses a ShowTab, and DailyTutorialTests has a Press that just forwards to GameRun.Press. Starting a run belongs with the run itself, so I want a Begin method on GameRun, and every caller switches to run.Begin().

For OpenAbilityTab I inline the GameRun.Page call at its two uses rather than keep a one-line wrapper. Page already returns the tab page's component for a screen and index, so a local helper adds nothing. The pickaxe rewrite relies on the same behaviour: it replaces OpenTab(...).tabChildren[1] with Page<Transform>(screen, 1), which assumes Page returns the transform of that same tab child. I need to check this against Page's implementation, especially for the inventory upgrade button. The old ChestTests.Begin then has to move into GameRun or be removed once nothing calls it. I also need to check that Begin does the same setup it did before.

No new test is needed. The existing tests already pin this down: the slot buttons show the TNT ability and its icon, the info popup targets TNT, and the store and inventory rows resolve as before. Each test still asserts that run.Errors is empty, which shows the new Begin sets up the run cleanly.